The customer-specific report templates embedded in the application's resources have names that don't match the customers they belong to. For example, the Shahrieh report for customer codes 760–762 is written to disk as Rastgaran_Shahrieh_Report.frx but is loaded from a resource with an unrelated prefix. The same mismatch affects customer 123's salary, cash box and discount templates, and the A3 Shahrieh report for codes 239 and 240. The resource names should identify the right customer, so maintainers can tell which template belongs to whom. Every customer must keep receiving exactly the template they get today.

In this file, each report routine picks a default embedded template and, for certain `CustomerInfo.dralelio_CustomerCode` values, swaps in a customer-specific one. It then writes the bytes out as an .frx file under the Templates folder. The problem is the naming. The Shahrieh report and its Nahar_Khadamat variant for the 760–762 group carry a `Syvimex_` prefix. Yet one branch already writes that same resource to a file named Rastgaran_Shahrieh_Report.frx, and its comment says these customers get a differently named template file. Customer 123's Hoquq_Date, Sandogh and Takhfif variants use `PrireTra_`, and the 239/240 A3 report uses `JalraVel_`. None of these prefixes tells a reader which customer the template is for.

I'm treating this as a pure rename of resource identifiers. The branching logic stays as it is: the same customer codes, the same `ReportType` checks, the same output file names. I'm not restructuring the lookup into a table, even though the repeated code comparisons suggest one. That would mix a behavioural refactor into what should be a safe naming cleanup.

The generated `Properties.Resources` accessors only exist if the resource entries themselves are renamed. The resource file and its designer class probably need the matching renames, and that still needs a look. Every other reference to the old names across the project has to move at the same time, or the build breaks. The same prefix mapping shows up in the contract templates and the student list and salary member templates, while other groups such as the 544 voucher templates and the 101/130 letter templates carry their own mismatched prefixes. I'll search the project for each old prefix so that no stale accessor is left.

Because this is a rename, the compiler catches most mistakes. The real risk is attaching a new name to the wrong embedded file. A test should check that each customer code still gets the same template bytes as before: codes 760–762 for the report and ReportType 4, 239/240 for the A3 report, and 123 for each of its variants. It should also check that customers without a special case still get the default templates.